Audio state changes pushed by the intro manager need to match the GlobalState values the audio setup now uses, which are named after the state (menu, cutscene) rather than after an action. When the last intro finishes, the menu audio state should be pushed. When each intro video starts, the cutscene state should be pushed.

The intro manager drives global audio state through mAudioEngine?.Push(global, …). In SetNextIntro, after the final intro it pushes GlobalState.StartMainMenu, then starts the campaign. When a video is prepared it pushes GlobalState.PlayCutscene. These names describe actions, but the GlobalState values it should use are probably named after states, menu and cutscene. So these two call sites refer to members that likely no longer exist or no longer match the audio side. I need to confirm that in the GlobalState definition.

The fix is to swap each value for its state equivalent and change nothing else. The null-conditional on mAudioEngine, the order relative to OnIntroFinished and CampaignStarter, and the logging all stay as they are. I should search the project for any remaining StartMainMenu or PlayCutscene uses before building. A test could check that finishing the last intro pushes menu and that starting a video pushes cutscene.